The instance `ResolveAvailability` returns this form layer's own availability enum. It is meant to satisfy 029's `IFormPropertyResolver`, and that interface expects availability in the descriptor's terms. Callers through the resolver need the shared runtime availability type, not the local one.

Right now `ResolveAvailability(descriptor, installedVersion)` just forwards to the static `GetAvailability`. That method returns the local `FormAvailability`. The resolver contract this instance method serves, 029's `IFormPropertyResolver`, speaks in `Sollavo.Runtime.Structure.Forms.Common.FormAvailability`. So the signature has to return the runtime type, spelled out fully because the short name is ambiguous in this namespace. I'll keep the static `GetAvailability` returning the local enum. Other callers inside this layer probably rely on it, and the only point that needs the other type is the resolver-facing method.

I map the result through a `ToDescriptorAvailability` helper instead of casting. The two enums may not share member values or ordering, which I still need to check. The mapping must cover every local member and fail loudly on an unknown one rather than defaulting silently. A test should feed descriptors that produce each local availability and assert the resolver returns the matching runtime value. It should include the case where `installedVersion` is null.